Capture and ChangeToDataTable hide their failures today. When a capture cannot save its image, or a data conversion hits a bad sheet column, the caller gets no files or an empty table and no error, so nobody can tell a real failure from an empty result. Both should report such failures to the caller instead of swallowing them.

Capture wraps all of its work in a try with an empty catch, so a missing document body or a failed Save simply ends the call quietly. ChangeToDataTable's catch returns oDt, so a column without a tag yields an empty table instead of an error. I rethrow in both catches. In Capture, oWeb is created inside the try, and oWeb.Dispose sits at the end of the happy path, so it is skipped on any failure. I move the WebBrowser's creation above the try and dispose it in a finally, so it is released whether the capture succeeds or throws. I also dispose oBitmap, oBitmap2 and each cut cloneBitmap once they are saved. A layout not in the list still writes no pieces; that is not a failure, and the doc comment now says so.

Tests have to pin down the new behaviour. The existing ChangeToDataTable test asserted empty rows and becomes a NullReferenceException assertion. A new test calls Capture with a path whose folder does not exist and expects an exception.